The login error translation method copies its `msg` parameter into a short local named `m` and then runs every check against that alias. The alias serves no purpose and makes the method harder to read, because the checks use `m` while the fallback return uses `msg`. I'd like the method tidied so it works with one name for the message throughout. Every input must still map to the same Chinese text as today: the same checks in the same order, the same CJK passthrough and the same "登录失败：" fallback.

The method first returns "登录失败，请稍后重试" when the message is null or empty. It then assigns `msg` to a local `m` and goes through a series of case-insensitive `IndexOf` checks on `m`: authentication failure, two-factor prompts, locked account, `access_token`, several timeout and cancellation phrasings, DNS failures, and "Please provide". Each check returns its own Chinese message. If none matches, it loops over the characters of `m`, returns `msg` unchanged as soon as it finds a character in U+4E00 to U+9FFF, and otherwise prefixes "登录失败：" to `msg`.

There is no functional bug. The problem is the needless alias. `m` is just the same string reference as `msg`, so the checks read one name and the returns read another. A reader may stop to wonder whether `m` was ever meant to be normalised, for example trimmed or lower-cased, and then forgotten. It never was. The case-insensitivity comes entirely from `StringComparison.OrdinalIgnoreCase`.

I have two options. I could keep `m` and switch the returns to it, or drop `m` and use `msg` everywhere. Dropping it is cleaner. The parameter already has a clear name and strings are immutable, so no copy is needed. Using the parameter directly also avoids suggesting that the working copy differs from the input. I'm not going to restructure the checks into a table of phrase-to-message pairs right now. The comment about specific phrases coming before broader ones depends on the explicit order, and a rewrite like that goes beyond a rename.

Behaviour has to stay identical. Every `IndexOf` call keeps its phrase and the `OrdinalIgnoreCase` comparison. The order of checks stays the same, so "Could not authenticate user" still wins over later matches. The null/empty guard still runs before any dereference, so `msg` can't be null by the time `IndexOf` or the foreach uses it. The CJK loop keeps the same inclusive bounds, 0x4E00 to 0x9FFF, and still returns the original message. Nothing else in the method refers to `m`, so once every use is renamed the local declaration can go. Callers are unaffected because the signature does not change.

Tests should pin the current mapping so that this cleanup, and any later reordering, shows up if behaviour shifts. The cases I want covered:
- null and empty input give the generic text;
- each English trigger, in mixed case, gives its Chinese message;
- one of the Chinese timeout phrases such as "任务已取消" gives the timeout text;
- a message containing both "Could not authenticate user" and "timed out" resolves to the authentication text;
- a message that is already Chinese comes back unchanged;
- an unrecognised English message comes back as "登录失败：" plus the original.